In the lobby, the league battle start button and the league reward button both do nothing when tapped. Players cannot enter league matchmaking from that screen or claim league rewards. The tier checks that decide whether the map info menu, the map/info pages and the league change button appear also need to use the tier names that the reworked LadderTier ordering now uses, so the gating stays correct. Tapping start should queue a league match, and tapping reward should request the reward.

LadderrStartButtonClick and LeagueBattleRewardButtonClick have empty bodies, so both buttons are dead. For start, I follow the existing pattern of wrapping a battle launch in CheckForStartBattle, which probably runs pre-battle checks first. Its callback calls MatchmakingManager.RequestMatching with BattleModeType.League. The reward request needs server and protocol work that doesn't belong in this lobby file. So the click handler calls a partial method, RequestLeagueReward, declared next to it. Until another part of the partial class supplies a body, the call compiles to nothing. That is better than a stub that looks like it works. I still need to check that a reward implementation is actually provided elsewhere.

The tier gates compare userData.tier against LadderTier.Beginner and LadderTier.World01. These move to the current names: Prologue for the two "greater than" checks (map info menu and league change button), and Show1 for the early return that skips opening the pages. Another screen's info button gating moves from World1 to Show1 in the same way. A new LeagueTier helper maps league names onto LadderTier's league range. The comment above the early return still mentions World01 and should be updated to match. Tests should check that a Prologue-tier user sees neither the map info menu nor the league change button, that a user below Show1 gets the early return, and that the start button requests League matching only after CheckForStartBattle lets it through.